The enemy boundary test records the frame number at which each of the four machines first passes its limit, but nothing ever reads those numbers. It only needs to know whether every limit was reached within the 90 steps. I want it to track just that, so the intent is obvious to readers.

Today the test holds an int array `reached`. It loops frames 1 to 90 and stores the frame when `Past(i) >= 0` first holds. Afterwards it asserts that no entry is still 0. The frame values are never used after that. The "first frame only" guard and the 1-based loop (chosen so 0 can mean "never") exist only to support that sentinel. That makes the loop read as if timing mattered when it doesn't.

A bool array that ORs in `Past(i) >= 0` each step says exactly what is checked. The loop can then run the usual 0 to under 90, which is still 90 steps. The assertion becomes "does not contain false". Behaviour is the same: each limit must be reached at least once during the run. The later checks stay as they are. Those are the range check that keeps `Past(i)` between -10 and -3, and the `last` snapshot. Nothing outside this test needs to change.